Plugins and evaluation code that receive a definitions store can only reach its whole definitions list through one general property. They cannot ask for just the definitions made by the current evaluation, and nothing releases a store's definitions and tracing subscribers once an evaluation is over. A caller needs clear ways to get the full list, the evaluation's own definitions, and the list new definitions go to, plus a way to dispose of the store when finished.

Today `Store` is an `ActionContext` holding a single `definitions` list, exposed through `Definitions` with a private setter. `Definition` now carries an `IsLocal` flag, so one list can serve both roles. I'll add `Shared`, which returns the backing list itself so anything appended to it is seen by the store's lookups. I'll add `Local`, which filters that list with `FindAll(d => d.IsLocal)`. Keeping a second list of local definitions would mean keeping the two in sync, and lookups would have to search both. The catch is that `Local` returns a fresh list, so adding to it does not change the store; the summaries should make that plain. `Last()` also hands back the same list, since new definitions are appended at its end, innermost and latest last. `Store` will implement `IDisposable`: `Dispose` clears the definitions and drops `TraceEvent`. Because `Shared` gives out the live list, anyone still holding it sees it emptied after disposal.

`TermInfo.IsPreserved` now takes its info as an `out` parameter, so the call inside the definedness check has to change from `ref` to `out`. The `default(TermInfo)` initializer stays harmless. The `TalviMex.Manager.Functions` using is probably no longer needed here, though I still need to confirm that nothing in this file depends on it.

Tests should check three things. A definition added through `Shared` is found by `Contains`. `Local` returns only the definitions flagged local. After `Dispose`, the list is empty and no trace handler fires.